This form no longer builds against the updated SOLRIFEN UI framework. Its toolbar setup and button-click handling still use the old `button…`-prefixed ToolButton names. Its reference to `PersonDC` is probably ambiguous too. The form should compile again and keep the same toolbar, with Retrieve and Save still wired to their handlers.

Right now `CommonButtons` is built from `ToolButton.buttonGet`, `buttonSave`, `buttonDelete`, `buttonPrint`, `buttonQuit`, `buttonRetrieve` and `buttonViewAuditInfo`. The click handler switches on `buttonRetrieve`, which calls `RetrieveOperatorList`, and on `buttonSave`, which returns `SaveClick()`. The framework now names these members `Refresh`, `Save`, `Delete`, `Print` and `Close`, and sibling forms are moving the same way. So I map each old name to its new member. `buttonViewAuditInfo` stays as it is, and the `default` branch for the self-defined buttons 91–93 is untouched. `PersonDC` probably now resolves in more than one imported namespace. Rather than rewrite every use, I add an alias that pins it to `QUADEDOR.Proxy.SystemSvcProxy.PersonDC`.

One edge case: `buttonGet` and `buttonRetrieve` both become `Refresh`, so the array lists `Refresh` twice. I need to check how the toolbar treats a repeated entry, and whether Get had its own meaning before. A test should confirm the form builds, that clicking Refresh still runs `RetrieveOperatorList`, and that Save still returns the result of `SaveClick`.